The overhead UI file does not build cleanly: it imports a diagnostics namespace it does not use, and at least one caller probably expects to turn on show-all display mode without passing an argument. The file should compile and keep its current behaviour.

This file imports GalraLio.Diagnostics, but nothing in it seems to rely on that namespace. Across the project I am clearing out imports of namespaces that are unused or that do not resolve, so this one goes too. Its other helper import, GalraLio.InspectorHelpers, should resolve once MinMaxSliderAttribute moves into that namespace. SetDefaultDisplayMode(bool defaultToShowAll) stores the flag in defaultDisplayMode and sets forceUpdatePosition. A call site probably invokes it with no arguments, meaning "show all".

I will give the parameter a default of true rather than add a parameterless overload. That keeps one method, and existing calls that pass false or true behave exactly as before. A default value is fixed into the caller when it compiles, so callers built against the old signature need no rebuild. Callers still need a check for any that might want false as the implicit value. A test should show that calling the method with no argument leaves defaultDisplayMode true and sets forceUpdatePosition, and that passing false still stores false.